The custom-data sheet code is hard to follow because its names mislead. The exchange string in the row loop has a cramped abbreviation. The comment and locals of the symbol-string reader say index 0 holds the exchange code and index 1 the symbol, yet callers treat index 0 as the symbol. Several other locals also describe the wrong thing: a list of company names, a field id, a converted list, a temporary sheet, and a misspelled refresh flag. Please make the names and comments match what the values are, without changing any behaviour.

In the row loop, the exchange string is called `exchge`. It is filled either from `ExchangeCode.getExchangeName()` when `GetSymbolData` finds the symbol, or from index 1 of `GetSymbolString` for newly added rows. It is then passed to `SubscribeSymbol` and compared against `b.Exchange` in both `FirstOrDefault` lookups. The loop already reads index 0 as the symbol and index 1 as the exchange. The mismatch is in `GetSymbolString`: its summary and its locals (`exchangecode` first, `symbol` second) claim the opposite. The code puts the first column it reads at index 0 and the second at index 1, so restricted sheets give columns 2 and 3 and other sheets give columns 1 and 2. The caller's reading is the correct one, and the documentation is what is wrong.

I could swap the array order to fit the comment, but that would break the working caller and change behaviour. I will rename and re-document instead. I will give the loop variable a full descriptive name. In the reader, the locals become symbol and exchange, the summary says symbol comes first, and the return order stays as it is. The same pass fixes other names elsewhere. `excludedKeywords` actually holds company names. `colInd` is a field id handed to `GetFieldColor`. Both `iService` locals are converted aggregate or symbol lists. `activeSheet` is the other sheet used to force a repaint. `needRefesh` is a typo.

None of this should change runtime behaviour. Null `Value2` cells still leave empty strings, and a row with an empty symbol is still skipped. A test should pin down that `GetSymbolString` returns the first column read at index 0, for both a restricted sheet name and the default case. It should also check that "Symbol Lists" matches on symbol and exchange only, while other sheets also need company and aggregate group.